The overworld script is hard to read because of leftover scaffolding. LoadPlayerStats and CreateLevelIcons each declare a local boolean that is always true and compare a bool field against it. CreateBackgroundImage declares a GameObject as null and assigns it on the next line. These patterns appear in several other UI and level scripts too. I want this noise gone so a reader can see the real conditions at a glance. What the overworld screen shows must not change: which levels count as complete, which icon texture each level gets, and how the background is built.

Right now LoadPlayerStats sets a local `handle` to true and, for each index in `theLevelArray`, tests whether the saved `completedLevels[x]` for the current world equals `handle`. If it does, it marks that level's `levelComplete` as true. CreateLevelIcons does the same with `tempBool`: it compares `levelComplete` against it to choose between `overworldIcon_Done[iconNumber]` and `overworldIcon_NotDone`. CreateBackgroundImage declares `theLevelGraphic` as null and then immediately assigns `worldMap[theCurrentWorld].theLevelGraphic` to it. None of these locals is ever reassigned, so comparing a bool with `== true` is the same as testing the bool itself. The null start value is overwritten before anything reads it.

The cleanest fix is to use the boolean expressions directly in the `if` conditions and to declare `theLevelGraphic` with its value on the same line. I could instead turn `handle` and `tempBool` into named constants, but the only value they ever carry is "true", so a name adds nothing. Keeping `var tempCounter1 = 0` and the separate loop initialiser is redundant as well, but harmless, so I'll leave it. I won't touch the casts, the tag lookups or the indexing either.

For edge cases, I need to check that the conditions and branches behave exactly as before. A false `completedLevels[x]` still leaves `levelComplete` as it was, because there was never an else branch there. A false `levelComplete` still selects `overworldIcon_NotDone`. The existing comments about a missing OBJ_PLAYERSTATS object, the array length of `completedLevels`, and `iconNumber` needing to be a valid index still apply word for word, since the lookups and indexing don't change. So those comments stay.

The same pattern appears elsewhere: `parentButtonType.Toggle`, `dialogBoxType`, `dialogBoxYesNoType`, `pauseMenu_dialogBoxType` and several methods in `LevelManager`. I'll sweep through those in the same pass and apply the same simplification. Any edit in those files that goes beyond this simplification needs its own check of how it changes behaviour. No tests exist for this script, so the check is to load a world where some levels are complete and others aren't, and confirm that the completed ones show their done icon, the rest show the not-done icon, and the background graphic still appears at the same scale.